In the GlobalConfig encryption helpers, Encrypt and Decrypt each hold a local string called `key` that is really the DES initialisation vector. The actual key comes from the password. The misleading name makes the routines hard to read and invites mistakes when someone maintains them. Rename it so it says what it is, and keep encryption output and decryption behaviour exactly as they are.

In both Encrypt and Decrypt, the password is cut down to 8 characters when it is longer and copied into rgbKey, which becomes symmetricAlgorithm.Key. The local `key`, holding "LargeV", goes through the same steps: it is shortened with Remove(8) when longer than 8 and copied into rgbIV. So `key` ends up as the IV, not the key. A reader who sees `key` next to rgbKey will probably assume the constant feeds the key. That is the whole problem: a name that contradicts its role. I rename it `iv` in both methods so it matches rgbIV.

I considered a bigger cleanup, such as moving the shared truncate-and-copy logic into a helper. The task is only about clarity, and reshaping a crypto routine increases the risk of changing its output. I limit this to the rename. The constant's value, the length check, and the copy into rgbIV stay identical, so the bytes handed to DES do not change and existing ciphertexts still decrypt. The variable is local, so I expect no other code to need changes. A useful test is a round trip of Decrypt(Encrypt(...)), plus a check that a ciphertext produced before the rename still decrypts to the same cleartext.